Every DAQmx conversion helper that builds a terminal mapping list starts from a hard-coded `new string[16]`. The number sixteen is copied across many converters, and each copy only makes sense next to a comment. It has to stay in step with the range of indices that `DAQmxConversionHelpers.GetTerminalIndex` can return, because a larger index throws ArgumentOutOfRangeException. Nothing enforces that today. The slot count should be defined once, next to the terminal index logic, so all converters use the same value and a future change cannot leave some of them behind.

Each `ConfigureMethodCallAsync` in this file, and in the sibling converters, creates a `List<string>` from a fresh sixteen-element string array. All sixteen entries start as null. It then looks up terminals by hotspot and writes each `TerminalIdentifier` into the slot that `GetTerminalIndex` computes for that hotspot. Slots that are never assigned stay null. Any index of sixteen or more would throw. Correctness therefore rests on the literal sixteen agreeing with the index mapping in the helpers class, and that link lives only in comments like "one per terminal index that GetTerminalIndex can return".

The fix is a named count on `DAQmxConversionHelpers`, called `DAQmxTerminalCount`, that sits with `GetTerminalIndex`. Every converter sizes its array from that count. I also considered a factory that returns the pre-filled list. That would change the shape of every call site. Using a constant keeps the `new List<string>(new string[...])` construction and the null-slot behaviour exactly as they are, with only the magic number replaced. The constant must equal sixteen, so that list length, null defaults and the out-of-range behaviour all stay as they are now.

The edit is mechanical, but it has to be complete. This file has five setup converters, and the other converters building `mappedTerminalNames`, `persistedTerminalMapping`, `terminalNames` or `mappings` all need the same swap, including the tab-indented ones. I still need to search the project for any remaining `new string[16]` that belongs to terminal mapping. I should leave alone any sixteen that means something else. The existing comments that say "Sixteen slots" stay true, but they now restate the constant. I'll leave them for now rather than reword a dozen files.

A test should pin the constant to sixteen. It should also check that `GetTerminalIndex`, applied to every hotspot the converters use, returns a value from zero up to but not including `DAQmxTerminalCount`, so the constant and the index mapping cannot drift apart. A converter run should still produce a sixteen-entry list with nulls in the unassigned slots.